The tutorial screen sets the auto-dismiss delay for its highlight fader to the same literal 4f in many separate tutorial steps: the objective highlight and each tile highlight paired with PulseTile. Because the value is repeated at every call, changing how long the highlight lasts means finding and editing each occurrence by hand, and it is easy to miss one and end up with uneven timing between steps. We want one named place that defines this delay, used by all these steps. Current behaviour must not change.

Several tutorial branches in TutorialScreen call StartCoroutine(WaitAndDisableFader(4f)) after HighlightObject. One comment on the objective-anchor step says the highlight fades on its own after 4 seconds of scaled time, while the message stays until the player makes a match. The tile steps repeat the same pattern: PulseTile, HighlightObject with a value of 1000, often ActivateBoardClipping(false), and then the 4f fader wait. The number is the same everywhere, and it is meant to be the same, but nothing in the code makes that explicit.

This is a maintainability problem, not a behaviour bug. A designer who wants the highlight to linger longer or shorter would have to change about eight literals spread over about six hundred lines. Missing one would leave one step out of step with the others without anyone noticing. I want a single class-level constant, FADER_DISABLE_WAIT, set to 4f, and every one of these calls should pass it. It needs to be a const float on the class, declared once and placed near the other tutorial fields, so the value is fixed at compile time and cannot drift at runtime.

I thought about making it a serialized inspector field so designers could tune it without a rebuild. I'm not doing that yet. It would add scene or prefab data that has to be kept in sync, and it could silently take on a different value per instance, which goes against the point of having one value. The 1000 passed to HighlightObject is also repeated, but it is a separate parameter whose meaning I haven't checked, so I'm leaving it alone here and keeping this change narrow. I'm also leaving WaitAndDisableFader's signature as it is, because other callers may pass other values and it should still take a parameter.

The only edge case is making sure the constant is exactly 4f, so that timing stays identical. The existing comment mentioning 4 seconds stays correct after the change. It could point at the constant instead, but the number still matches. I should grep the whole file for any remaining WaitAndDisableFader(4f) or other 4f waits tied to the fader, so the replacement is complete and no call site is left on the old literal.

For testing, there is little logic to pin down. A playthrough of the tutorial should show every highlight clearing after the same delay as before. If there is an edit-mode test setup, one small check could assert FADER_DISABLE_WAIT equals 4f, which guards against an accidental change to the timing. Compiling the project is the main check that every call site now resolves to the constant.